The plane helpers in CaltaRia.Helpers declare a nullable Plane set to null, then reassign it straight away. The nullable annotation is misleading, since Plane.Create's result is returned or passed on as non-null. Tidy these so the code states its intent and produces no nullability noise.

GetPlane and GetSketchPlane both start with a nullable Plane set to null, then overwrite it with the result of Plane.Create built from a Frame. In GetPlane the value is returned under a non-nullable return type. In GetSketchPlane it goes into SketchPlane.Create. The nullable type and the early null add nothing and make the value look as if it could be absent. Under nullable reference analysis that probably raises warnings where a Plane? flows into something that expects a Plane. I will declare the variable at the point of assignment as a non-nullable Plane. I keep the local rather than returning the expression directly so the two helpers stay close to their current shape.

Behaviour does not change. The same Frame arguments go to Plane.Create, and the result is returned or used in the same way. Nothing depends on the null state, because it is overwritten before any use. This fits the same kind of cleanup in FaceUtil, where the check followed by a cast becomes a pattern match. Other helpers may have the same declare-null-then-assign habit and are worth a look. No new test is needed beyond making sure the project still builds without those nullability warnings.